In the third tutorial step, the dodge exercise, the shot and the spot where a hit player is sent back both sit on the z = 0 line. The dodge lane should instead run along z = -3. Shots should fly along that lane, and a player who gets hit should reappear at the start of the same lane. This keeps the exercise readable: the player is sent back to face the incoming shots again.

Right now the dodge step builds a "LanciaColpi" anchor and a "ColpoTutorial" box at (3, 0.5, 0). The box is turned to 270° on y, so it travels back along x. `MunizioneTutorial` sends a player it hits to `l.tutorial3Pos[0]`. That first `Tutorial3Pos` point is (-3, 0.5, 0), with (3, 0.5, 2) as the second. I want the whole exercise moved onto z = -3. So the launcher, the shot and the first respawn point all move to z = -3, and the second `Tutorial3Pos` point stays at (3, 0.5, 2).

These three positions have to move together. If only the launcher moved, the shot would fly down a lane the respawned player never stands on. If only the respawn moved, a hit would drop the player off to the side of the shots. The other tutorial spots (`tutorial1Pos`, `tutorial2Pos`, `tutorial4Pos`, `tutorial5Pos`) stay as they are. The trigger that shows "DodgeTutorial" is a separate object and I leave it alone. Whether anything else in the scene lines up with the old z = 0 lane still needs a look.

A test should open the tournament level, turn off tutorial object 0 and turn on object 2. After half a second at `velocita` 3, the shot's x should be about 1.5. Placing the player at (0, 0.5, -3) should put them in the shot's path. After a short wait the player should be at `tutorial3Pos[0]`, and the shot should have started again near its origin, with x greater than 2.